The Utility tests check what was written to the registry through a small private helper that hides the registry location being checked. Someone reading a failing assertion cannot see which key or value name it refers to without scrolling up to the helper. Each test's check of the stored code page should read the setting in a way that names the full HKEY_CURRENT_USER path and the value name in the assertion itself. The tests must keep passing in the same cases, including when nothing has been written yet, and the extra helper should go.

Right now the test class has a private shared function, Stored, that takes an application name such as "Desktop10.7" or "ArcGISPro1.0". It opens "Software\ESRI\<app>\Common\CodePage" under Registry.CurrentUser inside a Using block. It returns Nothing when the key is missing, and otherwise whatever key.GetValue("dbfDefault") gives back. Six assertions use it. They cover applying SJIS, pressing OK with UTF-8, cancelling with nothing stored, applying UTF-8 under Desktop10.6, and the ArcGIS Pro round trip of UTF-8 then SJIS. The helper works, but it splits the path into pieces and tucks the value name away, so each assertion only shows an app string.

I want each assertion to state the whole thing it checks. Registry.GetValue accepts a full key name that starts with the root, "HKEY_CURRENT_USER\Software\ESRI\<app>\Common\CodePage", plus a value name and a default. That makes every check one self-contained expression. It also lets me drop the helper along with its manual open-and-dispose of the subkey. I could keep a helper and only pass it the full path, but that still hides the value name and gives little in return. Inlining the call uses the framework method built for one-off reads.

The thing I have to be careful about is the missing-key case, because the Cancel test relies on it. That test asserts Null after SJIS is picked and Cancel is pressed. Stored returned Nothing when OpenSubKey gave Nothing. Registry.GetValue returns Nothing when the key does not exist, and returns the supplied default when the key exists but the value does not. Passing Nothing as the default keeps both cases yielding Nothing, so Assert.Null holds as before. For the positive cases the value is written as a string, and GetValue returns that object just as key.GetValue did. So the Assert.Equal comparisons against "SJIS" and "UTF-8" are unchanged in meaning.

Beyond the assertions, the test file should probably still import Microsoft.Win32, since Registry is used directly. That import still needs a look, but nothing else in the class should need to change. The Find helper stays as it is. I should also confirm the path strings match exactly what the Utility form writes for each app. The Desktop10.7, Desktop10.6 and ArcGISPro1.0 segments must keep the same spelling and casing the helper used to build, and "Common\CodePage" and "dbfDefault" must carry over unchanged.

What the tests pin down stays the same. Apply and OK store the selected encoding under the right application's key, and Cancel leaves nothing stored. The displayed CurrentCode text and the Apply button state follow the stored value. The only difference is that each registry check now shows the exact location and value name it depends on, so a failure points straight at the key involved.